The plugin's identity (GUID, display name, version) is typed out by hand in several places: the plugin attribute, the Harmony instance ID, the load message and the per-patch receipt log. Every release means bumping "1.0.37" in more than one spot, and it is easy for the logged version to drift from the real one. I want one authoritative source for these values so a version bump happens in one place. The GUID must stay exactly the same.

Right now `Plugin` has "SelroTra.ReviveVoice" in three places: the `BepInPlugin` attribute, `new Harmony(...)`, and the owner text in the `[PATCH]` receipt log. It has "1.0.37" twice, in the attribute and in the "ReviveVoice 1.0.37 loaded" message. If I bump one and forget the other, the log reports the wrong build. That is exactly what someone reading a bug report relies on. I'll point all of these at a single `PluginInfo` class with `Guid`, `Name` and `Version`. Constants are the only option for the attribute, because attribute arguments must be compile-time constants. That rules out reading the version from the assembly at runtime for the attribute, though interpolation in the logs would accept either.

I have to check where `PluginInfo` comes from. It is probably generated from project properties, and if so I need to confirm its values. The risky one is `Guid`. It must be exactly "SelroTra.ReviveVoice", because BepInEx keys the config file and plugin identity off it. A different value would quietly drop users' existing settings, and the Harmony ID and receipt owner would change with it. `Name` should remain "ReviveVoice". `Version` should be a plain three-part string that BepInEx will parse. As a check, I'd confirm that the load message and the `[PATCH]` owner text print the same values as before, and that the version in the log matches the one in the project configuration after a bump.